In the order migrator's child-loading step, the variable that holds the customer thread IDs is named `cartIds`, though it has nothing to do with carts. Rename it so the code says what it holds, so that people reading or maintaining the migration are not misled about which child rows are being pulled in.

Right now the method collects the staging children for a batch of orders. From those it picks the rows whose EntityType is PrestashopEntityType.CustomerThread, takes the distinct PrestashopIds and, if there are any, fetches their children too, which are probably the customer messages. That second-level list is called `cartIds`, so anyone reading it would assume the code is loading cart contents. It was probably copied from similar code or left over from an earlier idea. I'll rename it to `threadIds` everywhere it appears: the declaration, the Any() check and the second GetChildrenAsync call. Behaviour doesn't change at all.

This is part of a wider naming cleanup of the OrderMigrator partial class, so other members are renamed at the same time. Examples are PropError/PropRefund becoming ErrorStateWord/RefundStateWord and `is_private` becoming `isPrivate`. Because the variable is local, nothing outside this method needs to change. A test only needs to confirm that messages under a customer thread are still loaded into _children.